This module's save, logging and lookup routines still point at the old `zeefaktur` form and its old member names. The rest of the `FormDataLoader` module does not yet work against `ContractForm` either: it loads the same fields into `meltalio`, and normalizes and exports them from `zeefaktur`. So these routines are out of step. They may not build, or they may read connection settings and field values from a form the user is no longer editing. They should use the same form and its current members, so that saving company data, logging and lookups all act on the data that is on screen.

Each routine here builds a `SqlConnectionStringBuilder` from `zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, with integrated security off, and then opens the connection. The two save routines append text from many `KryptonTextBox` controls, plus `mahntextbox1/2` and the `stammdatenruecklast*` boxes, into a command string and run it with `ExecuteNonQuery`. Some of those values first go through `ReplaceDashesWithSlash`. The second save then writes the converted `KryptonTextBox57` text back into `zeefaktur.DefaultConditionValue`. `InsertLogEntry` subtracts `zeefaktur.lgtg` days from now. `FindNumberByKey`, `GetTextByNumber` and `GetCompositeText` splice `zeefaktur.aktmand` into their queries. `FindNumberByKey` returns -1 when the scalar is Nothing.

The other parts of this partial module are to move to `ContractForm` as well, with members named `ServerName`, `DatabaseName`, `UserName` and `Password`. `fkf` and `ladeprozedur` are to map to `AutoRefresh` there. If `zeefaktur` still exists as a default form instance, these routines would quietly read credentials and field text from a form other than the one the loader filled. If it does not exist, the project fails to build. Either way, the fix is to move every reference onto `ContractForm`.

The repeated connection-builder block, six copies of it, invites pulling out a shared helper. I'll resist that for now. The sibling files still carry their own copies, and a pure rename keeps this step free of behaviour changes and easy to review. Passing the form in as a parameter would also mean touching every caller, and nothing here needs it yet.

The rename mapping is as follows:
- `DatabaseServer` becomes `ServerName`.
- `DatabaseUser` becomes `UserName`.
- `DatabasePassword` becomes `Password`.
- `DatabaseName` keeps its name.
- `DefaultConditionValue` becomes `DefaultRate`.
- `lgtg` becomes `LogRetentionDays`.
- `aktmand` keeps its name.

I need to confirm that `ContractForm` really exposes `aktmand`, and that `DefaultRate` accepts the string that `ReplaceDashesWithSlash` returns. `LogRetentionDays` has to be numeric so it can be negated inside `AddDays`. All the control names (`KryptonTextBox1` through `KryptonTextBox91`, `mahntextbox1/2`, `stammdatenruecklasttb`, `stammdatenruecklastzztb`) must exist on `ContractForm` under exactly these names. The other files will assign to most of them, which is reassuring, but `stammdatenruecklasttb` and `KryptonTextBox57` are worth checking directly. The command string literals and the order of concatenation stay as they are.

After this, I should search the whole project for any remaining `zeefaktur.` or `meltalio.` references, including `fkf`, `ladeprozedur`, `lgtg` and `DefaultConditionValue` used outside this module. Any leftover reference would either fail to build or keep pointing at a different form.

To verify, the project must build cleanly, and a few runtime checks should pass:
- Saving both sections opens the connection with `ContractForm`'s server, database and credentials.
- After the second save, `ContractForm.DefaultRate` holds the `KryptonTextBox57` text with dashes replaced by slashes.
- The log cleanup cutoff is `LogRetentionDays` days before now.
- `FindNumberByKey` still returns -1 when no row matches, and the two text lookups return values filtered by the current `aktmand`.